The temporal slider refuses settings where incidents record a start and an end date as full date-time stamps, because it still expects separate time fields. A stamp already carries the time, so such settings should pass validation and the slider should be usable on that data.

ValidateSettings on ucCATemporalSlider probably checks for start and end time fields whenever recording is not single, without looking at DateFormatStamp. With DateFormatStamp true the date field already holds the time, so demanding a time field rejects valid settings. I want the time-field requirement skipped when the dates are stamps, for both start and end, while data kept as separate date and time columns still has to name its time fields. Copying the date field into the time field settings would only hide the problem and could confuse later code that reads those fields, so I'd rather fix the check itself. The single-date path with stamps probably needs the same look.

The test sets TSDefaults on the docked slider for the "incidents" layer: DateFormatStamp true, DateRecordingSingle false, FROM_DATE as both start and end field, no time fields, a March 2024 range and an analysis range on its first day. It then calls the private ValidateSettings through reflection and expects true, pinning that stamps alone are enough.